The leaderboard code reads the player's rating through ResourceType.Rating. Resource enum members are being renamed across the project, and the rating is now reached as ResourceType.Elo. This file has to move to the new name so it keeps compiling. Ranking requests and place estimates must still use the player's Elo count.

This leaderboard class reads the player's rating in three places, each through Game.State.GetResourceCount(ResourceType.Rating). One fills the Elo field of the request object next to ManagerLevel, Top11 and Pro11. One is GetInterpolatePlace, which returns int.MaxValue when the rating is zero and otherwise estimates a place beyond the top 100. The last is ClientInterpolation. The resource enum members are being renamed across the project: Booster becomes Boosters, MedKit becomes Medkit, Vip becomes VipPoints. The state code's update switch already raises InGameEvent.EloChange in one of its cases, so the rating is probably meant to be reached as ResourceType.Elo. I still need to check that Elo exists in the enum and that GetResourceCount has an Elo case. If it has none, it returns 0, and GetInterpolatePlace would then return int.MaxValue.

I'll swap the member name in all three places and leave the logic alone, because this is only a rename. I won't add an alias or keep the old name, since the rest of the codebase is moving to the new names too. A test should check that a nonzero Elo count reaches the request's Elo field and gives a finite interpolated place. It should also check that a zero count still returns int.MaxValue.